When a passive ruins cell has no city name (null), choosing its title crashes. The code calls Contains("NPC") on the name before it checks for a missing name. Unnamed ruins should get the unnamed title and not throw, so the kingdom map keeps rendering.

For KingdomCellObjectType.PassiveRuins, the title expression checks cellObj.IsNpc, then cellObj.CityName.Contains("NPC"), and only then cellObj.CityName.IsNullOrEmpty(). Because of short-circuit order, a non-NPC ruin with a null CityName reaches Contains and throws a NullReferenceException. The empty check that follows never protects anything. An empty string does not throw, since Contains returns false and the empty check then picks the unnamed title. So null is the real failing case.

The fix is to put the null-or-empty test ahead of Contains, so that || short-circuits before the string is dereferenced. I'm using string.IsNullOrEmpty rather than the IsNullOrEmpty extension. Whether that extension handles a null receiver would need a look, and the static call makes the guard plainly null-tolerant. The outcome for every non-null name stays the same. Tests should cover a null name, an empty name, a name containing "NPC", IsNpc set to true, and a normal name that yields "Ruins_Name".